Copying a saved summary indicator and then pasting it back onto the same saved indicator fails. The paste should replace the indicator's saved detail lines with the copied ones, and the page should then list them in the detail grid (001 单位数, 002 从业人员, 003 and so on). Today the paste does not come through cleanly, and the detail list and the single-line editor do not match what is really on the bill. The detail handling should also cope with lines that are marked for removal but not yet saved, and an empty or non-numeric level should not crash the update.

In the paste path the old detail lines are cleared by a loop that runs while `Rows.Count > 0` and calls `Rows[0].Delete()` each time. That only works when every row was added in this session, because `Delete()` on an Added row detaches it and removes it from the collection. A row loaded from the database is Unchanged. Deleting it only marks it Deleted, and it stays in `Rows`. So when the target bill already has saved detail lines, as it does when I paste an indicator onto itself, the count never drops and the loop keeps hitting the same deleted row. It either fails or never ends, so the paste cannot complete.

I'll walk the collection from the last index down to zero and call `Delete()` only on rows whose `RowState` is not `DataRowState.Deleted`. Going backwards matters, because Added rows really do leave the collection when deleted, and a forward index would skip some of them. Skipping rows that are already Deleted avoids deleting them a second time. I prefer this to `Rows.Clear()` because clearing would drop the pending deletions, and the save would then never remove the old lines from the database.

Once the table can hold Deleted rows alongside live ones, every place that uses `Rows.Count` to mean "how many lines the user sees" is wrong. The grid and the form probably bind through the table's `DefaultView`, which skips deleted rows. So `BindOne`, `btnUpdate_Click` and `fvDetailOne_DataBound` should all test `DefaultView.Count > 0`. If they don't, a bill whose lines are all pending deletion would still try to show the editor and call `SelectedDataKey` on an empty grid. The same applies when adding a line: `dbgDetail.SelectedIndex` is a position in the grid, so it must be `DefaultView.Count - 1`. Using `Rows.Count - 1` would point past the end whenever deleted rows are still in the table.

One thing I still need to check is that `Rows.Find` by (主表流水号, 编号) returns the live copy and not the deleted original after a paste onto itself, since both have the same key. I expect the primary key index to ignore Deleted rows, so the re-added row wins, but I'll confirm it. The existing comment about key order matching `DataKeyNames` still holds.

While I'm in `btnUpdate_Click`, I'll read 级别 with `P.OftenFunction.SafeToInt` instead of `int.Parse`. The existing comment already says `int.Parse` throws on an empty or non-numeric level, and `fvDetailOne_DataBound` already uses `SafeToInt` on the same field, so reading and writing will behave the same way. This does change behaviour: bad input becomes whatever `SafeToInt` returns instead of an error, which I think is the better trade for this editor.

The test should open the maintenance list, take the edit link for 单位情况, copy, reload the same edit page, paste, and then check that the page text shows the detail lines in order: 001 with level 0, 单位数, COUNT, then 002 从业人员 SUM, then 003. That pins down two things: the paste over saved lines completes, and the grid shows the copied rows in order rather than an empty list.